Searching TfsGiggle while changesets are being indexed is unreliable. Commit reopens the index and disposes the old reader while Query and GetDocument may still be using it. Concurrent searches can then fail or throw while new changesets arrive. A second problem: when the index model cannot open its index, the constructor only logs the error and hands back an object with no reader, searcher or source-control connection, which fails later in confusing ways. Searches and document lookups should keep working during indexing, and a failed open should surface immediately as an exception.

Right now the constructor wraps its whole setup in a try/catch that logs EventId.IndexModelConstructorFailed and carries on. If opening the directory throws, the instance still exists, and _reader, _searcher or the source-control connection can be unset. Later calls that use them then fail with a null dereference instead of the real cause. I want the constructor to log and then rethrow, so a caller never gets a half-built index. A test can invoke the non-public constructor by reflection with a path that is a plain file, not a directory. It should assert a TargetInvocationException whose inner exception is an IOException.

The larger issue is the reader swap in Commit. Under _writerLock it opens an updated reader, disposes the old _reader, and assigns the new reader and a new IndexSearcher. Query and GetDocument read _reader and _searcher with no lock, and a comment there already says so. A search that has taken the old _searcher can run _searcher.Search or _searcher.Doc after Commit has disposed the reader underneath it. GetDocument is worse because it reads _reader.MaxDoc, the live docs and _searcher.Doc in sequence, and a swap can land between those steps.

Several fixes are possible: reference-count readers, use something like a searcher manager, or copy the fields into locals. A local copy doesn't help, because the old reader is disposed no matter who still holds it. Reference counting would be the more scalable design, but it touches Commit's disposal logic and every caller. Taking _writerLock in the readers is the smallest change that is obviously correct. Commit already holds that lock around dispose-and-swap, so a search inside the same lock sees either the old pair fully alive or the new pair. The cost is that searches serialize with each other and with the commit swap. That is acceptable here, since commits happen once per batch. I'll update the comment on _writerLock to say queries take it too.

In Query, the lock has to cover the search, the top-docs read and the projection through _searcher.Doc. All of those touch the reader, and a swap between the search and the Doc calls would point the hit ids at the wrong reader. Query parsing and collector creation can stay outside the lock. In GetDocument, the MaxDoc bounds check, the live-docs check and the Doc fetch all go under one lock. That way the id is validated against the same reader it is read from, and the early return from inside the lock is fine. LuceneDocumentId and Add still read without the lock. As far as I can tell they run only in the file tasks of the batch whose Commit ends them, so they shouldn't overlap a swap. I'll record that in Commit's comment, though it still deserves a check.

Shutdown has related hazards in the job manager. When cancellation is seen, ProcessChangeset returns while file tasks that use the writer may still be running. It should wait on those tasks before the using block disposes the writer. Dispose also disposes the index model while ProcessChangesetQueue may still be blocked on the queue. So I'll keep the task that StartNew returns, call CompleteAdding on the queue, and wait for that task before disposing the index model and the queue.

For the concurrency test, a background thread repeatedly runs Index.Query and Index.GetDocument(0). Meanwhile the main thread checks in several changesets and waits until each one can be found. The test should assert that no query returned an error and nothing threw, which pins down that the reader swap no longer races with searches.